A present of gems, social points or proof points can be claimed even when it would push the player past the cap. The claim check compares only the reward with the cap and ignores what the player already holds. Such a present should stay unclaimable and remain in the box, the same way items already behave.

Today the claim check compares the bare reward against the cap for money, social point and proof point. It returns true whenever OWING_MONEY_CAP, OWING_SOCIAL_POINT_CAP or OWING_PROOF_POINT_CAP is at least this.Amount. The amount the player already holds is never counted. So any reward that fits under the cap on its own passes, and claiming it can carry the balance past the cap. The item case works differently: it adds the current stack to the reward before comparing. I'll make the three currencies follow that pattern. I'll add playerService.VirtualMoney, SocialPoint or ProofPoint to the amount and compare the sum with the cap. The comparison stays inclusive (>=), so landing exactly on the cap is still allowed. The stone case compares in a different way and I'm leaving it alone.

It's probably worth checking that the service's retrieve path actually honours this check. It should report FailedExistence and leave the present unopened rather than clamping the amount. A test should pin that down end to end with gem rewards set to 6,000,000. Claim one, then confirm the second present reports IsPossibleToClaime as false. Retrieving it should fail, and the gem balance should stay the same.